The auto-fill between modules misbehaves when one service instance handles more than one fill request, and when it copies nested detail rows. On a second call, the master-key template left empty by the previous master pass is loaded as-is, and the list of already-handled modules and the auto-fill flag carry over from the earlier call. Detail rows look up the master key at a running record index that can run past the saved keys. Grandchild rows are matched on the wrong source field. Each call should start clean, and nested details should attach to the correct parent.

At the start of each fill, the code builds KeyValueXml by loading MasterTableKeyValue. The comment there admits that a master pass sets that template to "", so a second call on the same instance loads an empty string and leaves the outcome to XmlOperator. AlreadyFillGNID and MasterTableAuotFill also keep whatever the previous call left in them. That probably causes modules to be skipped or the master to be treated as auto-filled when it is not. I want to set all three fields at the top of the method: MasterTableKeyValue to "<root></root>", AlreadyFillGNID to "", and MasterTableAuotFill to false. Resetting them in the constructor would not help, because the trouble is reuse of the instance. Resetting at the end of a pass would be missed if a pass exits early.

In the detail loop, FillDataByDetailTableRow gets MasterRecordIndex, and that index grows by one for each master record. The master keys appear to be saved against MainFunDs row index 0, so any index above 0 looks up a key that does not exist. I will pass 0 and note why in a comment. MasterRecordIndex still grows, because other code may read it. I still need to check that nothing else expects a per-record index.

For grandchild rows, the child source query currently matches DetailTableRelationFieldName against the row's FillTableKeyField. The mapping row names the parent-side column in MasterTableRelationFieldName, which is held in DetailTableGNIDValue, so that column's value from row j is what should be matched. When the relation field and the key field are the same column, the behaviour does not change. Tests should cover calling the fill twice on one instance and checking the second run matches a fresh one. They should also cover a master with several detail rows that each have grandchildren, linked through a relation field that is not the key, and check that each grandchild lands under its own parent.